The PM monitor conversion code decides how to treat each conversion type by comparing its integer value against the bare numbers 0, 3 and 22. IsValueToString, IsNecessaryConvert and the conversion routine each repeat these numbers, and the comments speak of "types 3..21". A reader cannot tell which named types fall in each range, and a renumbered enum would silently break all three places. I want these checks written in terms of the ConvertType names, with comments that match, and no change in behaviour. The redundant casts in the bit-mask helpers should go as well.

Today the class sorts a PMMonitorConvertMap.ConvertType into groups by casting it to int. IsValueToString and IsNecessaryConvert treat 3 <= type < 22 as the string-lookup group. In the conversion routine, 0 <= type < 3 is the numeric-scaling group, and the same 3..21 band selects the string lookup. The numbers match the enum's layout only by agreement. The comment in IsValueToString even asks readers to keep the three copies in sync by hand. That is the weak point: the meaning sits in an enum, but the code restates it as integers.

The fix is to compare the enum members directly. C# compares enums by their underlying value, so no casts are needed. The numeric group runs from ValueToNum1 up to but not including ValueToString1. The string group runs from ValueToString1 up to but not including ValueAddString1. I keep half-open bounds, with the next group's first member as the upper limit, rather than naming the last string type. That mirrors the existing "22 >" test and reads as "everything before the value-add group". I could add a small helper shared by all three sites. But the wanted outcome is readable checks with the current structure, so for now I keep the three inline conditions and update the sync comment to name the enum range.

This only preserves behaviour if the enum's values line up: ValueToNum1 must be 0, ValueToString1 must be 3, and ValueAddString1 must be 22. If any of them differs, the groups shift. I still need to open the ConvertType definition and confirm these values. I should also confirm that the types between them are exactly the numeric and string members, with nothing unrelated in between. The comment will say ValueToString1..ValueToString19, since 3 through 21 is nineteen values, and I must check that the nineteenth member really is named that way. The explanatory comments inside the routine change the same way. The numeric types pick the entry by value and scale the parsed convStr by 10^scale. The string types match on the parsed convStr cut to short and replace convStr with the table text. Only the wording changes.

While in the file, I tidy the bit-mask code. In the loop that builds bitMask, ((uint)1) << i becomes 1u << i, which is the same value. In the shift-counting loop, ((uint)bitMask) loses its cast. That is a no-op only if bitMask is already uint there. It is probably a uint parameter, but I must check the signature. If it were signed, dropping the cast could change the type of the & expression and the comparison with 1.

Nothing outside this file needs to change, since the enum members already exist. I should search for other places that compare ConvertType to bare integers. They are not part of this task, but they carry the same risk and may deserve the same treatment later.

A test should fix the group boundaries. IsValueToString must be false for the last numeric type, true for ValueToString1 and the last string type, and false for ValueAddString1. IsNecessaryConvert must return true for a string type with addressLength 0, and must return false for a numeric or value-add type with addressLength 0. For conversion, a numeric type with "1234" and scale -2 should still produce 12.34 as F2 plus the unit. A string type should still swap in the table text when the parsed value matches. The bit-mask helpers should give the same masks and shift counts as before, including a mask with no bit set in 0..15.